When the garage mod looks for a road node near a spot to move a vehicle to, it does not step through nearby nodes. It seems to keep testing the same node, so a vehicle can stay put or land in view. It should find the nearest node that is clear and off screen.

The loop runs i from 1 to 39. On each pass it asks GET_CLOSEST_VEHICLE_NODE_WITH_HEADING for a node near place and hands it i in the fourth argument. It then takes the first node that is neither obscured by a mission entity (IS_POINT_OBSCURED_BY_A_MISSION_ENTITY) nor on screen (IsPointOnScreen). The closest-node native probably does not read that fourth argument as an index, though. So each pass likely gets the same node, or the argument means something else. The search then never gets past a blocked or visible nearest node, and the vehicle stays where it is.

The fix is to call GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING, which takes the index, and leave the loop, the out arguments and the remaining arguments (1, 3.0f, 0) as they are. I am not rewriting the search around some other node query, because the loop already expects an nth-node lookup. I still need to confirm whether the index is zero-based, since the loop starts at 1. A test should put the closest node in view or under a mission entity and check that the vehicle ends up on a further, clear node.